The level scene picks up its buildable programs and its system-menu entries through static hooks that other start-up code must remember to set. If registration order slips or a registration call is dropped, a level quietly opens with no programs and a menu holding only Resume. The level builder should always get the real program prefabs and the full system menu, with no setup step able to leave them empty.

Today LevelScene has two public static hooks. Programs is a Func<Stuff[]> that defaults to an empty array, and SystemMenu is an Action<SystemGUI> that defaults to null. When the level is built, ActionManager.programs comes from Programs?.Invoke(), falling back to an empty array, and SystemMenu?.Invoke(sg) runs just before the SystemGUI wakes. ProgramPrefabs.Register assigns Programs = Make, SystemSetup.Register assigns SystemMenu = Fill, and Scenes calls both registrations. The indirection buys nothing, because the builder is always the same one. It also opens a silent failure: if a registration is skipped or runs too late, the level still builds, just without programs or menu entries. I will have the level builder call ProgramPrefabs.Make() and SystemSetup.Fill(sg) directly.

I'll delete both hooks and ProgramPrefabs.Register, drop its call from Scenes, and reduce SystemSetup.Register to registering the credits scene. I need to check whether anything else reads or assigns LevelScene.Programs or SystemMenu, for example tutorial scenes or tests that stubbed them. Make keeps its own cached array in made, so repeated level builds should be fine, but that is worth confirming. A test should build a level without running any other registration and check that ActionManager.programs is not empty and that the system menu has more than Resume.